The validator should catch a SENT channel where both the sensor and the ECU are set to Simulated. Nothing real is on the bus in that case, so the channel cannot work. The problem needs to be reported against the sensor so the user is taken to the right row. The reverse also matters: a configuration with freshly added PSI5 and SENT channels must not show this error, or every new project starts with a false warning. The SENT sensor's mode also needs to be editable in the tree: it cannot be disabled, so it should offer Simulated and NotSimulated and start as NotSimulated.

In the tree, the SENT sensor's mode cell currently offers "Simulated" and "Disabled", the generic choices. A SENT sensor cannot be disabled, so that list is wrong for it. The sensor should get a restricted list of "Simulated" and "NotSimulated" and show "NotSimulated" when the channel is new. Once "Simulated" can be chosen for both the sensor and the ECU, the validator must report the combination with LocalizedStrings.ErrorSensorAndEcuSimulated. It must also leave fresh channels alone. I still need to check how the SENT channel's defaults are set up and whether the existing sensor/ECU check treats SENT channels the same way as PSI5.

I want to drive the test through the UI rather than by setting SimulationMode directly on the objects. The point is that a user can actually reach this state through the mode cell's popup. Writing the property directly would skip the restricted list and could create a combination the editor never produces. So I follow the same steps as the tree test: select the item, focus colMode, show the ComboBoxEdit, open its popup, click "Simulated" in mPopupList, and close the editor. I do this for sent.Sensor and then sent.Ecu. That means the ECU's list must also offer "Simulated".

For the negative case, the setup should be realistic. I add a PSI5 channel with one sensor next to the SENT channel, so a PSI5 default cannot trigger the error by accident. Before validating, I check that sent.HardwareChannelId is at least 0, meaning the new SENT channel has a hardware channel assigned. Otherwise an unrelated problem with the assignment could hide what I am testing. The second assertion is that no issue with this description appears for the fresh configuration.

After both cells are switched, the test asserts an issue whose AffectedItem is sent.Sensor and whose description matches. Tying it to the sensor pins down where the issue points, which is what navigation from the issue list relies on. The test file needs new usings for ComboBoxEdit, TreeListColumn, LocalizedStrings, ConfigItem and SentChannelConfig. The tree test's expected list and default display text change along with this.